On the car assignment page, refreshing the list makes the driver picker grow. Every reload adds the blank "no driver" entry and every driver again, so duplicates pile up. A refresh should list the blank entry and each driver once, exactly as on first load.

In the view model's load path, a blank placeholder driver (ID -1, empty Nombre) goes into DriverList first, followed by each entry of Drivers. A comment there says the position matters: with drivers A and B the list is [blank, A, B], and choosing B sets AssignedIndex to 2. Nothing empties DriverList before this runs, so a second run of LoadItemsCommand appends to what is already there. The duplicates also break the index mapping that comment relies on.

The fix is to clear DriverList just before the placeholder is added, so each load rebuilds it from scratch. I am clearing it in place rather than assigning a new collection, because the page is probably bound to this instance and a new object might not be picked up by the binding. I should still check whether anything else appends to DriverList. The test inserts one driver, opens the page, waits until ListData and DriverList both hold 2 and IsBusy is false, then runs LoadItemsCommand again. It asserts the names are exactly "" followed by "ALONSO".